The font settings panel code still carries inline references to old defect-tracker entries, such as "障害No1257対応", "障害No1424対応" and "障害No1250対応". They no longer tell a reader anything useful and clutter the code. Remove them without changing any behaviour.

In this panel a few comments do nothing but name a defect ticket: "障害No1257対応" appears above the DataChangeFlag check in the FontSizeMode.Size branch, and again where DataChangeFlag is set after UpdateFontPoint. "障害No1424対応" sits above the Fix-datatype region that syncs FrameSizeToCharaSize, and "障害No1250対応" sits above the fontWidth/fontHeight refresh after SetFontHeight. None of them explains what the code does, and the ticket numbers mean nothing to someone reading the code now. The same tidy-up is going on in other files, where comments like "No.6314" or the dated "No.121 Start/End" markers are stripped or shortened. So the aim is consistency across the codebase.

I delete the ticket-only comments outright and leave neighbouring descriptive comments such as "フォントサイズ表示" and the #region as they are. Where a comment carries real explanation alongside a number, the better move is probably to keep the text and drop only the number, as in the other files. Nothing executable changes, so the only check is that the code builds and the existing font-panel behaviour is untouched.